The generated C# for the synthetic "-1" constant expression stores its integer value as a 64-bit long, while neighbouring fields such as the line number are set as int. The integer constant value should be assigned as an int so the emitted code matches the field's declared type and builds cleanly alongside the rest of the regenerated sources.

At present the code builds a constant variable inside minus_one_expr. It marks it const, gives it the compiler's F_TYPE_INT type, sets F_Constant_value to "-1", and sets F_Int_c through a cast to long. F_Line on the same variable is set through an int cast. Other regenerated files in this batch are being tightened around types, with explicit casts to C_Parser, C_Fun and C_Assign, and with numeric operation codes in place of enum members. That suggests F_Int_c is probably now declared as int. If so, assigning a long to it no longer converts implicitly and would not compile. I should still check the field's declaration to confirm this.

I will cast to int, matching how F_Line is handled, rather than widening the field back to long. Widening would ripple through every reader of F_Int_c, and a value of -1 fits in an int with no loss. The wider generator probably emits the same long cast wherever it sets F_Int_c, so other literal assignments need checking too. A test should confirm the project compiles and that the minus-one constant still reports an integer value of -1.